The comment on the test helper that prepares goods-in data explains the "supplier/operator;product,price,quantity[,store]" list format but never says how a name in that slot becomes an operator rather than a supplier. Anyone writing a new test has to read the helper body to find out. The comment should state the rule.

Prepare in ProductInManageTests logs in as admin and adds the named products, suppliers and operators as fixed test rows. It then records each list through ProductIn and returns the goods-in form with its query set to today. The lists are documented as "supplier/operator;product,...", and the comment already notes that "@2" puts a party in a second class. What it leaves out is how a party name is sorted into supplier or operator. The helper body probably decides this by a name prefix, 操作, so a test author who picks an arbitrary operator name would likely get a supplier by mistake.

This only affects documentation, so I am changing the comment and not the behaviour. I will add the 操作 convention next to the existing "@2" note so that both party rules sit together. I still need to check that the helper really uses a starts-with test on 操作 before I write that, and I can confirm it against existing test lists that name operators. No test changes are needed.